Every time a list item is drawn, the library list box creates a resource manager and loads the status icon image from it, and it never frees either one. Repainting the list therefore leaks GDI and resource handles. Each paint should release what it allocates.

In the item drawing code, when the status icon is needed, a new ComponentResourceManager for ListBoxItemLibrary is built. It then pulls either the "zenviraLiveExpired.Image" or the "zenviraLiveOK.Image" object, depending on lc.IsZenviraLiveExpired, and passes that straight into DrawImageUnscaled at _plIconPoint. GetObject probably hands back a fresh Image each call, and the manager keeps its resource sets open. Painting runs often, so nothing being released adds up to a steady growth in handles.

The smallest fix keeps the current structure. I declare one Image local before the branch and assign it inside the DrawImageUnscaled call in both arms, so each branch loads exactly one image. After the if/else I dispose it and call ReleaseAllResources on the manager. Caching the two images once would be cheaper, but it would raise questions about ownership and lifetime that I don't want to open here. A test should repaint many times and check that the GDI object count stays flat, with both icons still drawing correctly.